The campaign test for the first task stops at "0 / 1" for the second task, a water plant, so nothing checks that the task actually completes. It should also show that building a water plant on the colony fulfils it, the reward button appears, and the progress reads "1 / 1".

Today TaskShowsProgressAndPaysItsReward pays the first task's reward and then only checks that the taskbar shows the next task at "0 / 1". The task goals probably read the colonies' building counts, which are now recounted only after a building change, once TerraCheck has counted down over frames. So I want the test to go through that path end to end. I'll construct building id 3 (the water plant, as the comment names it) on the colony at a free spot, using the same 11, 31 that the economy tests use. Then I'll run frames until RewardBtn is active, with a 200-frame cap, and check that the progress reads "1 / 1".

Waiting on the button rather than asserting straight after construction matters, because the counters update only after several frames. The cap keeps a broken count from hanging the run. I'll update the test's comment to say the second task is fulfilled too.